The marker-creation helpers in DrawMesh for the X-roller, Y-roller and fixed supports and for loads all declare a local GameObject first and assign the instantiated prefab to it on a later line. In CreateForceInst the declaration sits well above its only use, separated by the rotation maths. This is noise that makes these small, near-identical helpers harder to scan and compare. I want them tidied so each spawned marker is declared where it is created, with no change to what gets spawned, where it is placed, how it is parented, scaled or tagged with its id.

Each of the four helpers follows the same pattern. It declares `GameObject newObj;`, then on the next code line (or, in the force helper, after computing `mulVec`, `mulScal` and the `rotation` quaternion) assigns the result of `Instantiate` with the relevant prefab. The position is built from `pos.x`, `pos.y` and a fixed z of -0.5. The instance is then parented to `this.transform`, given `localScale = scale`, and handed its `id` through `SupportObj` or `LoadObj`. The split declaration does nothing. There is no branch that could leave `newObj` unassigned, and nothing reads it before the `Instantiate` call.

The cleanest fix is to fold each declaration into its initialisation. For the force helper, that means dropping the early declaration and the blank line after it, and declaring the variable at the `Instantiate` call after `rotation` is built. I could switch to `var`, but keeping the explicit `GameObject` type matches the surrounding style and keeps the type obvious to someone reading Unity code. I also considered collapsing the three support helpers into one shared method that takes the prefab, but that is a larger refactor than this cleanup calls for, so I leave them separate.

Behaviour must stay identical. The arguments to `Instantiate` do not change: the same prefab, position and rotation (`transform.rotation` for supports, the computed, un-normalised quaternion for loads). The parenting, scaling and id assignment order stays the same. The existing comments about z = -0.5, id meaning and the quaternion not being normalised stay next to the code they describe. Nothing outside these methods needs to change, and the variable name stays `newObj`.

No new behaviour needs testing. A quick manual check is enough: place each support type and a load, and confirm each marker appears at the same spot, scale and orientation, with the correct id, as before.